The lose-screen controller wraps every localized string lookup in an explicit int cast on LanguagesDetector.languageToUse, which seems unnecessary. The same kind of clutter appears elsewhere in the project. It should be tidied without changing which labels players see.

The controller reads StringsHandler.bestScore_list, lb_topLevel_list and points_list, indexed by (int)LanguagesDetector.languageToUse. These lookups set topString when the best score or best target is above 1, and they build the "N points" text. The cast is probably redundant, because languageToUse is probably already a type these lists accept as an index. I still need to check its declaration and the declarations of the StringsHandler lists. If languageToUse turned out to be an enum and the lists were plain arrays or Lists, dropping the cast would break the build. I am not adding a helper accessor for localized strings. That would widen a mechanical cleanup into a refactor.

The same pattern needs the same treatment in PauseMenuHandler.SetTextsLanguange. Related noise goes at the same time: an int cast on an int in PlayerPrefsManager.SetSeconds, MonoBehaviour.print qualifiers in Grid, long casts and doubled semicolons in the Prime31 services code. A check should confirm that everything compiles and that the lose and pause screens show the same localized labels for every language as before.